The licence tests run against an in-memory test settings fake that hands back a preset licence pair and records whether a save happened. They never go through the real settings store, so they cannot show that a refused activation leaves the stored licence untouched. The licence tests should use the real store, and the fake should stop carrying licence state.

The test fake keeps a public License pair that GetLicenseDetails returns, and a LicenseSaved flag that SaveLicenseDetails sets. LicenceAndSettingsTests seed a stored licence through that field and check refusal through the flag. A flag only shows that the method was called. It says nothing about what the real SettingsRepository holds afterwards. I am moving those tests onto SettingsRepository. Each test reads the current licence pair first and writes it back in a finally block. The class joins the "Registry" collection so that it does not run in parallel with other tests that touch the same store.

After that, no test needs licence state in the fake. I am dropping the License field and the LicenseSaved flag. I am not deleting the fake itself, because the rest of it (SavedTaskPaneSettings, InstallationDate) is still in use. The interface still requires both licence members, so GetLicenseDetails returns an empty pair and SaveLicenseDetails does nothing. Before I remove the fields, I still need to search the tests for any other use of them. The tests must pin down two things: a refused activation leaves the stored pair equal to what it was before, and the original value is restored even when an assertion fails.